While the SwitchTiles power-up is active, tapping one of the generated option pieces instead of a board cell should change nothing on the board. This must hold both before and after a tile has been picked. It matters because a stray tap on a piece should never break the power-up or throw.

In the tap handling, the SwitchTiles branches read hit.collider.tag straight away. When a tap lands on an option piece, the hit probably carries no collider. In that case the select branch and both place branches dereference null and throw. So a tap on a piece, made before or after the first cell is chosen, fails. I'm guarding each of those three conditions with a null check on hit.collider, so such a tap falls through and selects or moves nothing.

The option-tap path also has a related issue. For the rotate check, the rotate call and ResetPositions it goes through hit.transform. OptionGameObject is the object the handler already tracks, and it is later passed to SendBackOption. I'll use OptionGameObject there instead of hit.transform, so those calls don't depend on the hit.

The test taps Game.GeneratedOptions[1] before Cell_11 and again between Cell_11 and Cell_32. It then asserts that the switch still happens: 11 is empty, 32 holds "8", and the currency falls to 650. It also asserts that Engine.Exceptions is empty.